When a cell in the category grid is still being edited and the user picks the favourites filter or the update-error filter from the menu, the filter does not behave properly. Applying either filter should work even mid-edit: it should end the edit, show only the matching rows (none, if nothing matches), and let the user clear the filter afterwards.

Today both お気に入り絞込ToolStripMenuItem_Click and 更新処理エラー絞込ToolStripMenuItem_Click set Mbin.Filter first and only then clear dataGridView1.CurrentCell. If a cell is in edit mode, the binding source re-filters while the grid still holds a current cell in edit. That edited row may be filtered out, or the grid may commit the edit afterwards against a row that has moved. The filter is then probably left half applied, or the grid raises an error. My fix is to swap the two lines: setting CurrentCell to null first ends the edit and commits it, and then the filter runs on a grid with no current cell. I could wrap the filter in EndEdit calls instead, but the code already clears the current cell, so reordering is the smallest change.

The tests that use ThreeRows should pin this down. Each one puts the カテゴリ名 cell of row 1 into edit with BeginEdit(true), applies the filter, and checks that RowCount is 0, since no row is a favourite or has an error yet. It then clears the filter with フィールタ解除ToolStripMenuItem_Click before the rest of the existing test runs, so the later steps still see all rows.